The optional impulse output meant to let you watch each control cycle on an oscilloscope never shows a pulse. The channel is driven high at the start and again at the end of the event, so it sits at 1 permanently. It should go high at the start and return low at the end, so cycle timing is visible.

When cbDA1impulse is checked, the event handler calls meinMain.DACoutput on the channel from nudChanImpulse with a value of 1 right after dtstart is taken. Near the end, after the block marked as the no-RTC-run case and just before dtend is read, it calls DACoutput on the same channel with 1 again. The line never drops, so the scope shows a flat high level instead of a pulse whose width matches the handler's run time. The fix is to write 0 at the end. The comment above the first call also claims a 1 is written at both points, which describes the bug. I'll change it to say 1 at the start and 0 at the end.

I'm keeping the write just before dtend, not moving it, so the pulse width tracks the measured dt. Early returns between the two writes would leave the line high. I still need to look for any in that stretch. A check would be a scope or DAC readback showing the channel back at 0 once each event finishes, with high time close to dt.